Log entries are written and read back with "MMM dd, yy HH:mm:ss" timestamps, and both steps follow the machine's current culture. On a non-English locale, month names come out localized, or saved logs no longer parse. Timestamps should round-trip the same way regardless of the user's regional settings.

Right now ToASCII formats EntryDateTime with "MMM dd, yy HH:mm:ss" and no format provider. The parsing path calls DateTime.TryParse on the first tab-separated piece, also without a provider. That means the current thread culture decides both the month abbreviation and how the text is read. A file written on one locale can fail to parse on another, and when TryParse fails the entry silently keeps its default EntryDateTime, so the failure is easy to miss. I want one culture that the log helpers expose. I'll call it RxCulture and pass it to both the ToString and the TryParse(string, IFormatProvider, DateTimeStyles.None, out) overloads. That keeps a single definition instead of scattering InvariantCulture through the code.

Every entry type repeats the same pattern, so all of them need the same edit, as does anything else that formats or parses these timestamps. That includes LogHelpers itself, where RxCulture has to be defined. LogHelpers.StringFromFloat and the float parsing probably deserve the same check for decimal separators. A test should run under a non-English culture, for example with a comma decimal separator and localized month names. It should write an entry, parse it back, and check that EntryDateTime matches to the second.